The training plan pages and the other training pages do not build. They still point at the shared utility namespaces under GARMEREL.Common: DotNetBean, DotNetCode, DotNetConfig, DotNetEamil, DotNetRedis, DotNetUI and the rest. The common helper library now exposes these same helpers under the RM.Common root. Every page that uses them needs to refer to the library's current namespaces so the web project compiles again. Behaviour must stay the same: date parsing, session lookups, message alerts and control binding should all work exactly as they did. Only the names they are reached by change.

This code-behind imports six namespaces under GARMEREL.Common, from DotNetBean through DotNetUI. It also reaches two helpers by their full names. When saving a plan it parses PlanStarData and PlanEndData with DateTime.ParseExact, using the format from GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey("Date") under the en-US culture, and writes each as yyyy-MM-dd. When the user count check fails it calls GARMEREL.Common.DotNetUI.ShowMsgHelper.Alert_Error. The helpers now live under RM.Common, so none of these references resolve.

The fix is a pure rename. I switch each using directive to the matching RM.Common namespace and rewrite each fully qualified call the same way, keeping the suffix unchanged. I could add namespace aliases, or keep a forwarding GARMEREL.Common shim. Either would leave the project split across two names for the same library, and many sibling files use the full prefix inline anyway. Replacing the prefix everywhere is simpler and leaves no leftover indirection. The namespaces that belong to this project itself stay as they are: GARMEREL.Busines, GARMEREL.Web.App_Code and the GARMEREL.Web.Training.plan namespace. So do the CalroTra references. Only the Common prefix moves.

One trap is the misspelled DotNetEamil. I keep that spelling because it is the name the library uses, and correcting it here would break the build. The same rewrite has to happen in every other page that touches these helpers, including the raise-plan editor, the learning list and the credit editor. I also need to search the whole solution for any remaining GARMEREL.Common text, including markup and config files. There is no new logic to test. The check is that the project compiles, and that a plan save with dates still stores them as yyyy-MM-dd. A user count failure should still show the Plan_yonghuNum alert.